The session logic reports its site list on every tick. Each report reassigns the sites on the session details and runs the reachability update, even when nothing has changed. That produces needless work and probably needless update notifications to listeners. Updates should pass through only when the reported sites actually differ from the last ones seen. After a session reset, the next report must count as new.

Today UpdateSites writes the incoming list onto SessionDetails.Sites every time. It then recomputes which sites are unreachable using IsUp, and the rest of the method probably goes on to notify subscribers of OnSessionDetailsUpdated. Because the caller sends the list on each tick, this runs constantly even when the data is identical. The list is freshly built each time, so a reference comparison will not catch repeats. Writing an element-wise equality for SiteDetails would be brittle as fields change. Instead I'll serialize the list with Serializer.ToJson, keep the last string in a field, and return early when the new string matches. This compares by content, including status, at the cost of one serialization per tick.

The reset path clears entitlements and unreachable sites and rebuilds SessionDetails. It also has to clear the cached string, otherwise the first report after a reset would match and be dropped, leaving Sites empty. A null list serializes to some fixed value, so repeated nulls are suppressed too. A test should check that a repeated identical list does not re-notify, that a changed status does, and that the same list after a reset is applied again.